The XMP field-info wrapper reads each of its properties from the toolkit by passing a bare integer code: 3217 through 3228 for name, type, value, instance, page number, position, size, item count, and display and export values. Nothing near a call says what a number means. A wrong or swapped code would compile and then quietly return the wrong data. I would like every property read in this class to name the property it fetches, the same way the annotation, list-item and bookmark wrappers are being brought in line. Runtime behaviour should stay exactly as it is.

At present every getter in this class hands a literal integer to m_InternalWrapper, and the integer picks which toolkit property comes back. Name, Type and Value go through Int_APTK_GetPropertyString with 3217, 3218 and 3219, and their results are wrapped in ReturnString with the toolkit pointer. Instance and PageNum use Int_APTK_GetPropertyLong with 3220 and 3221. The four rectangle reads use Int_APTK_GetPropertyFloat with 3222 through 3225. ItemsSize is 3226. GetDisplayValue and GetExportValue pass nIndex together with 3227 or 3228 to the indexed string call. The only link between a getter and its property is the getter's name and a nearby comment.

That is the weakness. The codes run in sequence, so an off-by-one slip or swapping two neighbours would give a plausible but wrong value, and the float reads are especially exposed because all four share the same return type. The other wrappers in the same change move to named members of APConstants, such as APTK_prop_ANNOT_X and APTK_prop_BOOKMARK_S_Title. This class should follow the same convention so the whole project reads one way.

I will use the APConstants names in the XMP_FI family: APTK_prop_XMP_FI_Name, Type, Value, Instance, PageNum, PositionX, PositionY, Width, Height, ItemsSize, DisplayValue and ExportValue. I could add private constants local to this class instead, but the shared constants class is the pattern the sibling wrappers are adopting, and a single table is easier to check against the toolkit header. Wrapping the calls in a helper keyed by an enum would be a larger change than this cleanup needs.

What must not change is the value behind each name. Each constant has to equal the literal it replaces, from 3217 for Name through 3228 for ExportValue, and I will check that against the APConstants definitions. The constant's type also matters. The bookmark setters used to cast with (Int16) and now pass the constant directly, so the wrapper's parameter type and the constant's declared type must still agree. If APConstants declares these as a narrower or wider integer than Int_APTK_GetPropertyString and its siblings expect, overload resolution or an implicit conversion could change, so I need to look at both declarations. The existing behaviour stays as it is: ReturnString still decodes the strings, the floats are still returned without widening, and the indexed getters still pass nIndex without a bounds check.

Beyond the constants existing in APConstants with the right values, nothing else in this file needs to change. The comments stay accurate because they describe behaviour, not numbers. Other wrappers are being converted in parallel, and I should make sure the XMP_FI names do not collide with any other family.

For tests, the important thing is that each getter still requests the same property code as before. A unit test against a fake m_InternalWrapper could record the code passed by Name, Type, Value, Instance, PageNum, LLX, LLY, Width, Height, ItemsSize, GetDisplayValue and GetExportValue. It should assert 3217 through 3228 in that order, and assert that the indexed getters forward nIndex unchanged. A simple check that each APConstants XMP_FI member equals its old literal would also catch a mistyped constant.